Building the device id byte for a UWB firmware update includes a redundant cast on the sub-module id. The same expression appears in both update paths. The expression should be simpler while producing exactly the same byte, for example 0x43 for type 2 and id 3, so the two update calls stay consistent and easy to read.

In both update paths, the manual file update and the latest-version update from the embedded firmware, the device id is built the same way. `SubModuleType` is shifted left by 5 and cast to byte. That result is OR'd with `SubModuleID`, which is also cast to byte, and the whole thing is cast to byte again. The inner cast on `SubModuleID` adds nothing. If the property is already a byte, which is probably the case on `ProductInfo` but still needs a look, the cast is a no-op. If it is wider, the outer `(byte)` already truncates the OR result, and truncating after an OR gives the same low eight bits as truncating each operand first. So I can drop only that inner cast and leave the shift, the type cast and the outer cast as they are.

I'm keeping both call sites written the same way, since they must agree on the id sent to `UpdageManager.Instance.UpdateDevice`. The existing comment about ids above 31 still describes the expression accurately. A test should check that type 2 and id 3 produce 0x43 on both paths, and that ids at the 31 boundary give the same byte as before.